The test helpers each launch the game process with their own copy of the same start-up settings. RunUntilSaved's copy does not redirect standard error, so launch settings drift between helpers. Tests should all start the game the same way, defined once.

Run in the Game test helper builds a ProcessStartInfo for "dotnet" with PenguinParty.dll from AppContext.BaseDirectory, redirecting stdin, stdout and stderr. RunUntilSaved in another test file builds nearly the same thing but redirects only stdin and stdout. The two can drift, and already have. I'll pull the launch into a public static Start on Game that returns the started Process, with its script still to be written to stdin. Run then just wraps Start in its using block, and RunUntilSaved calls Game.Start as well. A shared factory is simpler than a shared ProcessStartInfo, because every caller wants a started process anyway.

One edge case matters here. Once stderr is redirected for RunUntilSaved, nothing drains it, and a full stderr pipe could probably stall the game. So RunUntilSaved must call BeginErrorReadLine next to BeginOutputReadLine. Its file then no longer uses System, so that using goes. The existing tests should still pass unchanged.